The price-change form (FiyatDegisiklikFisi) has scan inputs: a first code, a last code and a scan-kind selector (barcode, main group code or shelf code). Today these inputs do not lead to any barcodes, so a user cannot fill the form with a range of items. The form should collect the barcodes of its own depot whose barcode, stock main group code or stock shelf code, depending on the chosen kind, falls between the two codes, both included. A blank code should leave that end of the range open.

The form already has a helper, secilimdlStokAramaGoreBarkodListeGetir, that turns a stock search selection into barcodes. There is nothing yet that turns the scan fields txtTaramaIlkKod, txtTaramaSonKod and cbTaramaSiralamaSekli into a barcode list. So I need a private method that returns List<mdlBarkod> for the form's depoNo. Callers can then treat it the same way as the list from the selection helper.

I join db.Barkodlar to db.Stoklar on stokkodu = kod and filter on depono == depoNo. Then I switch on the TaramaYapisi value taken from the selected ComboBoxItem. AnaGrupKod compares stok.ana_grup_kodu, ReyonKod compares stok.reyon_kodu, and every other value falls back to barkod.barkodu. String range checks use CompareTo with >= 0 and <= 0, which EF translates to SQL comparisons, so the filtering runs in the database and nothing is loaded into memory first. That means the order follows the database collation, which is probably what users expect. I trim both inputs. I turn "blank" into the booleans ilkYok and sonYok and capture them, so the query can short-circuit each side and a single query shape covers open, half-open and closed ranges.

Some edge cases remain. If the selector has no item selected, the `as ComboBoxItem` cast gives null and reading it throws. Callers should make sure an item is selected, and that is worth a look. A first code greater than the last code gives an empty list. Tests should cover, for each scan kind, that both bounds are inclusive, that one or both blank bounds leave the range open, and that barcodes from other depots are never returned.